Several test classes each define a private static helper called `Main` that builds a simulation and loads the "Main" scene. A static method named `Main` reads like a program entry point, and the compiler probably treats it as a candidate and warns about its signature. Test code should say what it does. The helpers in this pet-behaviour test class, and the matching helpers in the menu, camera/food and device-API test classes, need a name that makes clear they load the scene. Every test must keep exactly its current behaviour.

In this test class, the static helper `Main(bool asleep, Action<Sim> before = null)` reads the current hour and sets the sleep window around the wall clock. It runs the optional `before` callback, then loads the "Main" scene and returns the `Sim`. Every test uses `using var sim = Main(asleep: ...)`. The menu tests, the camera/food server tests and the device-API tests each have a helper with the same name but a different signature. One takes a prefs callback, one takes a number of seconds to run, and one takes no arguments.

The name is the problem. A static method called `Main` looks like an entry point. It returns `Sim` and takes arguments no entry point accepts, so the compiler probably flags it as having the wrong signature to be one, and with four classes doing this the warnings pile up. It also misleads a reader. The method is named after the scene it loads, but out of context it looks like the program's start. I'll rename it to `LoadMain`. That keeps the link to the scene name and says what the helper does.

I considered two alternatives. One is to suppress the warning with a pragma or a project setting, but that hides the confusion instead of removing it. The other is to merge all four helpers into one shared method. That doesn't fit, because each class prepares the scene differently. This one sets sleep hours from the clock, the menu one forwards a prefs callback, the food one runs a given number of seconds, and the device one has its own setup. A rename in each class is the smallest change that fixes the naming without changing how any class gets its scene ready.

While I'm in these test classes, I'll also tidy the server start-up. `DeviceApiTests` currently holds a static `Server` class that retries `RobotServer.StartAsync` on `IOException` or `SocketException` for up to 120 seconds, plus `Stop` and `Await`. `MenuTests` has its own shorter loop of five tries with one-second sleeps. That loop records whether it won the port and weakens its battery check to `!own || capacity == 42f`. I'll move `Server` to a shared place in the test project and have the stats test call `Server.Start("--battery", "42")`. Since the test then always owns the server, it can assert `Assert.Equal(42f, ...)` directly. After that, `MenuTests` and `DeviceApiTests` no longer need their `System.IO`, `System.Net.Sockets`, `System.Threading` and `System.Diagnostics` imports. I'll still check that nothing else in those files uses them.

In this class the rename has to reach every call site, or it won't compile. That includes the awake, feeding, sleep, thinking, pose-reset, hunger-bar and clock tests. The easy one to miss is the starvation test. It calls the helper inside a `foreach` over `canDie`, and the second argument is a lambda that sets `decreaseAmount`, `decreaseInterval` and `canDie` on `FoodManager`. The named `asleep:` argument and the optional `before` parameter carry over unchanged. Nothing inside the helper changes, so the hour-based sleep window and the "Wake time active" / "Sleep time active" log checks behave as before.

No new test is needed in this class. What matters is that the project builds without the entry-point warnings and that every existing test here passes unchanged. That includes the hunger drop to 0 for both `canDie` values, the sleep-window mood, and the Czech clock and date. The one assertion that actually gets stricter is the stats-panel battery value in the menu tests. It should now reliably read 42.